The managed wrapper for the pressure-dependent deformation capacity still refers to its native object through the old standalone names (NativeCapacityDeformDependentP, NativeCapacityDeform). The native struct types now live under the CaltaZa grouping. This wrapper needs to use those names, the same as its sibling capacity, curve-material and degradation wrappers, so that it still builds and stays consistent with them.

Right now cCapacityDeformDependentP keeps a private NativeCapacityDeformDependentP pointer. Its internal constructor takes a pointer of that type and upcasts it to NativeCapacityDeform for the base cCapacityDeform constructor. getCastObject returns that pointer, and setWrappedObject casts a void pointer into it. The base class cCapacityDeform is moving to a constructor that takes CaltaZa.CapacityDeform*, and the sibling wrappers, Independent and DependentPV, are moving to CaltaZa-qualified types too. So this file has to follow, or the base constructor call no longer matches. The fix is a straight rename: the field becomes CaltaZa.CapacityDeformDependentP*, and so do the constructor parameter, the getCastObject return type and the setWrappedObject cast. The base-call cast becomes CaltaZa.CapacityDeform*.

I am not adding aliases or using directives, because the other wrappers qualify the type with CaltaZa each time and I want this file to match them. Nothing about behaviour changes, since only pointer types are renamed. Callers that build this wrapper with the old native type still need a look. A compile of the project plus a simple round-trip through the wrapper should be enough to confirm it.